Updating or deleting medical necessity records does not reliably hit the shared `medicalnecessity` table. The UPDATE and DELETE statements only work when the connection's default database happens to be the common one. Saves and deletes must reach the shared table no matter which database the connection defaults to.

Right now the Dirty and Delete branches build SQL against a bare `medicalnecessity`. MySQL resolves that against whatever schema the connection has selected. If the connection points at a lab-specific database, the UPDATE or DELETE keyed on `idx` = @IDX either fails or touches the wrong table. The same pattern appears in two separate save paths, and I have to fix both. Qualifying the name as `commonxlab`.`medicalnecessity` pins every statement to the shared schema. That is simpler than switching the connection's default database around each call, and it keeps the statements self-contained.

The INSERT branches and any SELECTs in this file probably need the same qualification. Otherwise an inserted row and a later update could land in different schemas, so I should check them along with the other related files. A test should save a dirty record and delete one through a connection whose default database is not `commonxlab`, then confirm that the rows in `commonxlab`.`medicalnecessity` changed.